The main window has no way to open the street-register screens (the street register, everyone in the street register, the street check) or the gender-breakdown screen. Users need these reachable from the menu, like the district register already is, so they can use them.

Today the Cynelix form's menu handlers open forms through Opna, as mnuHverfaskra does with a new Hverfaskra, and mnuHaetta closes the window. Nothing opens Gotuskra, AllirIGotuskra, EruGoturOK or Kynjaskipting, so those forms are unreachable. The fix is four more Click handlers in the same pattern, each creating a fresh form and handing it to Opna. I keep Opna rather than calling Show directly so these forms behave like the existing ones.

Gotuskra reads xglbsvnr, and AllirIGotuskra and EruGoturOK read xglbFjoldiIbua. LesaSveitarfelag sets both, so I note that in a comment. I still need to check what happens if a user opens these before a municipality has been loaded. The menu items mnuGotuskra, mnuAllirIGotuskra, mnuEruGoturOK and mnuKynjaskipting also have to exist in the designer file, or the Handles clauses will not compile. A test should check that each menu item opens the right form.